Supplier-type name checks are unreliable. The duplicate check only recognises an existing name if the caller passes it in lowercase, so "Wine" can be added again next to "wine". The by-name lookup below it also searches product types, not supplier types. Both should work on supplier types and ignore case.

CheckExistSupType lowercases each stored Name it reads from column 1 of the result, but compares it with the name exactly as the caller passed it. Any caller that sends "Wine" never matches a stored "wine", or even a stored "Wine", because the stored side is now "wine". The fix belongs inside the method: I lowercase the incoming name too, rather than relying on every caller to normalise it, which is what the current doc comment asks of them. I also update that comment so it says a name that differs only in case counts as taken.

The method after it builds its query against TblProdType even though it is about supplier types. It probably returns product-type rows, or finds nothing for a real supplier type. Pointing it at TblSupType is a one-word correction. The @name parameter stays as it is, so that lookup remains case-sensitive in whatever way SQLite's default comparison behaves. Whether its callers need case-insensitive matching still needs a look. Tests should pin down two things. With "wine" stored, CheckExistSupType("Wine", …) returns true. The name lookup finds a row inserted into TblSupType and ignores a product type that has the same name.